The firewall setup code in the view model builds two executable paths under wfp\runtime, one for kkproxy.exe and one for kkredirector.exe. They are stored in variables named modelPath and localPath, names that say nothing about which binary each points to. localPath actually holds the redirector, while the proxy feeds rules called "kklocal", so the names are easy to mix up when someone edits the rule blocks. Please rename these two variables after the executables they point to. The firewall rules, their names, directions and logging must behave exactly as they do today.

Right now the method gets the main module's file name and takes its directory. It then builds modelPath as the kkproxy.exe path and localPath as the kkredirector.exe path, both under wfp\runtime\ plus "x64" or "x86" as chosen by Snippets.Is64BitOS(). Four rule blocks use them. The inbound and outbound "kkredirector" rules are created from localPath, or have their ApplicationName corrected to it. The inbound and outbound "kklocal" rules do the same with modelPath. The comment above the declarations already has to explain which variable feeds which rule, which shows the names alone don't carry that.

The trouble is only in the naming. "localPath" sits right next to rules named "kklocal", but it is not the path those rules use; it is the redirector's. "modelPath" names no concept in this code at all. Anyone changing one of the four blocks could easily pass the wrong variable to CreateApplicationRule or to the ApplicationName fix-up, and nothing would flag it at compile time, because both are strings.

I'll rename them to proxyPath and redirectorPath, which match kkproxy.exe and kkredirector.exe. I also considered renaming after the rule names, for example kklocalPath. I decided against it: the rule name "kklocal" is itself the misleading part, and I can't rename it, because existing rules on users' machines are found by Name. Changing the rule strings would leave old rules behind and create duplicates. So the rule names, directions, profiles, FirewallAction.Allow and the log messages all stay exactly as they are. Only the local identifiers change. I'll also update the comment to use the new names, while keeping its note that the folder follows OS bitness and not process bitness.

Every use has to be changed consistently. That means the creation call, the Equals comparison and the assignment in each of the four blocks, which is twelve references in total, plus the two declarations. hostPath and the gwhost rules, along with the ICMP handling, don't touch these variables and need no change. Since these are locals, nothing outside the method can depend on the names. I should still search the rest of the method for any other reference to modelPath or localPath that I might have missed, because leaving one would either fail to compile or silently point at the wrong binary if a variable with a similar name existed.

There are no behaviour edge cases, because the string values are built the same way and in the same order. The comparison is still the case-sensitive string.Equals, so a rule whose path differs only in letter case is still rewritten, as before. I'm not changing that here.

A test should pin down the mapping. After the method runs against a fake or empty rule set, the inbound and outbound "kkredirector" rules should point at the kkredirector.exe path, and the "kklocal" rules should point at kkproxy.exe, both under the bitness-specific runtime folder. A second case should start from existing rules with stale paths and check that each one is corrected to the matching executable. That would catch a swap between the two variables, which is the exact mistake the rename is meant to prevent.